Time-based UUIDs come out with wrong timestamp fields. The epoch date is off by a month, the tick count is scaled even though it is already in 100 ns units, and the low field loses its upper bits. The random helper for 31–53 bit lengths also gives values that are not evenly spread and can exceed the requested width. UUIDs should follow the standard layout.

TimeField subtracts the ticks of 1582/9/15, but the UUID epoch is the Gregorian reform date, 1582/10/15. DateTime ticks are already 100 ns units, as the comment says, yet the code multiplies by 10000 before splitting. It also masks the low part to 28 bits before doing so, so time_low is garbage. I want the epoch date corrected, the scaling dropped, low taken as timestamp100ns modulo 2^32, and tmp taken as the upper part masked to 28 bits. mid and hi are still split off tmp as before. A test should build a TimeField from a known DateTime and check low, mid and hi against hand-computed values.

For lengths up to 53, the current code adds two floored floats. Random.value can return exactly 1.0, so the first term can reach 2^30, and the second term is not a multiple of 2^30, so the two overlap instead of filling separate bits. I plan to draw each part with Random.Range(0, 1 << k), whose integer maximum is exclusive. Then I shift the high part left by 30 and OR it in. Both shift amounts fit in an int. A test should check that results stay below 2^i_Length for several lengths in that range.